Loading the settings file should accept only what it is meant to hold: text, flags and this library's own enums. Today a file that names some other type is still read. Such a file should instead be refused with a SerializationException, so loading never turns into loading types that the file chooses.

Today `PreMergeToMergedDeserializationBinder.BindToType` qualifies the incoming type name with the executing assembly and returns whatever `Type.GetType` yields. When that is null, the formatter falls back to resolving the name from the file on its own. So a `Hashtable` holding, for example, a `Version` still loads. I want null to become a `SerializationException` that names the type.

Refusing outright is too strict, though. `Hashtable` declares fields typed as `IComparer` and `IHashCodeProvider`, and the binder can be asked for those names. For exactly those two full names I fall back to a plain `Type.GetType`, and everything else that fails to resolve throws. I prefer this narrow exception to a broader list of allowed framework types, because it is the smallest set that lets `Hashtable` itself load. Which framework types the formatter actually routes through the binder probably needs a check, so that existing files still load.

Loading can now throw partway through, so `LoadData` and `Save` should dispose the `IsolatedStorageFile` they open.

A test should write a `Hashtable` containing a `Version` to the settings file. It should then assert that accessing `ApplicationStorage.Current` throws `SerializationException`, while the existing round-trip tests keep passing.